The startup test confirms that the splash, preferences and database selector windows appear in order, but never checks what the splash actually displays. I want it to also verify the splash's version text, so a wrong or missing version label does not go unnoticed.

Today the test builds a `ModalDriver` with no arguments and only compares the first three names in `driver.Shown`. The default driver presumably just closes each modal form as it appears. That means nothing reads the splash's controls while it is open, and once it closes, `lblVersion` can no longer be read reliably. The label text therefore has to be captured inside the driver's per-form hook, which other tests already use by passing a `Sub(f)` action.

I'll pass a lambda that does two things. When the form is a `frmSplash`, it copies `lblVersion.Text` into a local. It then closes every form, so the preferences and selector dialogs still behave as they did under the default driver and the `Shown` assertion is unaffected. I assert the captured string, "Version 1.0.0 (Limited Version)", after the `Using` block.

If the splash is never shown, the local stays empty and the assertion fails with a readable message instead of a null error. `lblVersion` needs to be reachable from the test, which probably holds already but still needs a check.